The scoring adapter no longer builds against the reworked batching helpers. Its three methods, for main owners, corrected PD and rating contribution, still pass the batch size under the old argument name and do not import the namespace the helper now probably lives in. The adapter should compile again and keep its current behaviour: each request carries exactly one company id, and pages are collected and unwrapped as before.

Right now GetCompanyMainOwnersAsync, GetCorrectedPDAsync and GetRatingContributionAsync all call request.ids.PrepareBatch with a batch size of 1, named as maxSize. Each callback builds a fresh request for the slice. For the rating methods it copies rating_type, and the main-owners request is built the same way. The resulting requests go to AllPagesFetcher.FetchAsync, which posts them through Client.Post to endpoints such as "corrected-pd" and "rating-contribution". The result is then unwrapped with ValueOrThrow.

The batching extension has been reorganised across the solution. Judging by the other adapters that now import System.Linq, PrepareBatch is probably reachable from that namespace now. Its size parameter is named items, so the call maxSize: 1 no longer binds and the file needs the extra using. I will add using System.Linq and rename the named argument to items. I could pass the 1 positionally instead, but the name is what tells a reader that 1 is a batch size and not an id or a page number, so I keep the named form. I don't want a local alias or wrapper either, because every other adapter is being aligned to the same helper.

Nothing about behaviour should move. The batch size stays 1, the request construction is untouched, and the fetch-and-throw chain stays the same. An empty ids list behaves however the helper handles it, and I am not changing that here. A test should pin down three things for each of the three methods: one POST per id, each request's ids holding just that id, and rating_type carried through. It should also check that the results from all pages and all requests come back concatenated.